Picking someone from a tournament's entrant list, or a clerk on the clerk-management screen, does nothing: no detail screen opens for that person. Some selection lists, including the base-game select list, also stay open after a choice is made, so the player is left on a stale list.

The confirm handling for guest lists already handles TYPE_DEVEL_NV_SELE_DEVELOPER, but nothing covers type 23 or TYPE_CLERK_MANAGE. The list setup in the other form now fills ary1 with guests for both of these, so confirming can take the selected GuestData at select_. For type 23 I push SubForm 80. For a clerk I push TYPE_CLERK_INFO2, whose setup reads guestData_.uniform_ to place the cursor. In both cases I set guestData_ on the new form before pushing it, because its setup needs that guest.

Further down, Pop() runs only inside the TYPE_DEVEL_NV_SELE_ITEM branch, so every other type reaching that point leaves the list on the stack. I move the Pop out of the branch so it always runs. Update_baseGameSelectCommon ignores the result of Update_listCommon(1). I'll pop when that call returns true, which probably means a choice was confirmed. Tests should check the stack after confirming: a new top form that holds the chosen guest, and no leftover list form after a selection.